Selecting by model code and exporting the product list both give wrong results. A code that names no fan, such as "NOFAN", is not rejected. It should fail with the invalid-model-code result ("An invalid model code has been entered"). A plain fan code such as "GPEB-1-00-800" should select just that fan. In the exported product list, fan codes lack the dash before the size, so they do not match the codes users type. ECIS and EC-type builds should pair only with voltage control, the way EC motors are run. Each fan should also get its linked motor and peak figures.

The entry point calls SetInputsBasedOnModelCode when a code is given and throws its result away, then goes on to CheckInputs. So whatever goes wrong while reading the code is lost. Inside that reader, the branch that is not a lookup hit calls GetFanConstructionFromModelCode on any string, however short. I will keep the reader's return value in eReturn. CheckInputs will run only when that value is still ErrOk. The missing-password check stays first, as it is now. I prefer this to adding a separate validation pass, because the reader already knows where it failed.

For the failure itself, I need a cheap test of whether a string names a fan at all. The construction runs up to position 9 and the size digits sit at positions 10 to 12. So a code shorter than 13 characters, or one whose substring at 10 of length 3 does not parse as an integer, returns ErrInvModelCode before any construction is read. "GPEB-1-00-800" is exactly 13 characters with "800" in that slot, so it passes. "NOFAN" fails. A fan-only code like that has no motor part. The motor selection side, in another file, is taught to treat a partial code shorter than 18 characters like no code, so that path probably needs no more here.

The product list builder loops over constructions, control types and hubs. It lets ECIS_IEC and ECIS_EC through only with DIRECT_CONTROL. The validator does the same for ECIS, scroll and external-rotor outlet-box builds, and answers ECI_IS_ONLY_EC_NOT_EC otherwise. The rule that is wanted is that EC motors use voltage control. So both places should test for CtVoltage, and the validator should return ErrEcMotorsUseVoltCont. Once nothing refers to them, DIRECT_CONTROL and ECI_IS_ONLY_EC_NOT_EC can leave the enums. I need to search for any other users first, including XML inputs that might still carry "DIRECT_CONTROL".

Inside the same loop, SetMotorManufacturer(0) is called only after GetDataForFanSelection has already loaded the fan and motor data. So that load probably sees whatever manufacturer was left from before. I will set the manufacturer first and then fetch. It is a reorder only, and the bUsingLinkedMotors flag is passed the same way.

There are two overloads that build modelCodeFromLookUp. One appends a dash before sizeCode, and a comment says the other does not. That difference is why exported fan codes do not match typed ones. I will add the dash in the other overload and drop the comment, since the two will then agree. The fanOddEven suffix that follows starts with its own dash, so the result reads like "GPEB-1-00-630-...".

Tests should pin down several things. "NOFAN" gives ErrInvModelCode as the return code, with a single result whose SuccessFlag equals that code and whose RunMessage is the invalid-model-code text. "GPEB-1-00-800" returns 0 and only fan 73800. Full product codes such as "GPEB-1-00-630-11-F" and the "-0" variant give fan 73630 with its linked motor and echo the code back. For the product list, each row's fan-plus-motor code should equal fan code plus motor code. Each fan code should start with "GPEB-1-00-<size>-". The motor code's kW and frame should match the rated power and IEC size columns. Each customer fan should have positive peak figures. An unwritable data path should say the file failed to open.